In the owadCtrl flying coroutine, the position captured when the player enters the trigger is stored in a variable named just `v`. Readers cannot tell what it is for. Give it a name that says it is the centre of the swing, with no change in behaviour.

The `fly` coroutine stores `transform.position` in a local at the start. Then, while `inTrigger` holds, it sets the position each frame to that stored point plus a cosine-driven horizontal offset of 20 units and a sine-driven vertical bob of 2 units. It also flips the first child's yaw when the cosine goes above 0.98. The stored point is the fixed centre of the whole motion. The name `v` hides that, so the nearby comment about swinging "around where the player entered" has to do the explaining. I'll rename it `swingCenter`.

This is a pure rename inside one method. The local is used only in its declaration and the position assignment, so nothing else needs to change. No other file refers to it, and the arithmetic, timing constants and loop condition stay exactly as they are. Behaviour should be identical. The only check worth doing is that the enemy still oscillates around its entry position as before.